A level sector can turn swiping off, but today that setting changes nothing: the plane still rolls and moves on a swipe trigger inside such a sector. Swipes should do nothing while the plane is in a no-swipe sector, and should work again once it enters a sector that allows them. The scripted test track never puts a swipe trigger inside a no-swipe sector, so the flag is only set, never felt. The track needs to arrange its sectors so that this behaviour can be seen and checked.

Right now the test track places the no-swipe "Swipe" zone at z 64, after SwipeLeft, SwipeRight, swipeup and swipedown at 46, 51, 56 and 61. It only sets the plane's canSwipe flag once every swipe has already happened. The play test asserts the flag is false at the end and expects a left roll of about 60, so it confirms the flag is set but never that it does anything. The swipe handler in SwipeController starts the horizontal or vertical swipe coroutine without checking p.canSwipe, so honouring the flag is one early return there.

For the track, I move the no-swipe sector to z 44 so SwipeLeft at 46 falls inside it. I add a second "Swipe" zone at z 49 with a plain SectorParameters so the swipes from 51 onward still run and their assertions keep meaning something. The alternative is to leave the sector at 64 and move a swipe zone behind it, but that reorders the swipe loop and the trigger points the other checks rely on. My fix relies on SectorParameters defaulting canSwipe to true, which I still need to confirm. If it defaults to false, the zone at 49 needs the value set explicitly. The header comment listing the z order has to be rewritten to match: 44 no swiping, 46 SwipeLeft with no roll, 49 swiping again, then 51 onward as before.

In the play test, rollLeft should now be near zero, about 0 to 5, because the SwipeLeft trigger falls in the no-swipe sector. rollRight keeps its existing range, which shows that swiping comes back. The final assert that canSwipe is false has to go, since the sector at 49 turns swiping back on.